Generated wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`, which no longer matches how the interop runtime declares it. The wrappers, AnimalTrapModuleData's constructor among them, need to compile against the current signature. Native exceptions must still be rethrown.

Today the AnimalTrapModuleData parameterless constructor allocates the native object through the chained constructor. It then sets a local `exception` to default(IntPtr) and calls il2cpp_runtime_invoke with `ref exception`. Afterwards it hands that value to Il2CppException.RaiseExceptionIfNecessary. The runtime probably declares the exception parameter as `out` now, so the `ref` argument fails to compile. The same pattern sits in many wrappers, including disableBlur, Spheres, KeyInputAction, Draw and others, so this is a sweep and not a one-file fix.

The smallest fix is to change the argument modifier to `out` at every call site. I keep the pre-initialization of the local because it is harmless. I also keep the RaiseExceptionIfNecessary call, so native failures still surface as managed exceptions. I will not add a wrapper helper, because the generated code calls the runtime directly everywhere.

Draw's file also has a `using Il2CppInterop.Runtime.Runtime` directive that looks unused, and I will drop it. The remaining wrappers still need a look for leftover `ref` call sites. A build of the whole project is the real check. A test could construct a wrapper whose native constructor throws and assert that a managed exception is raised.